Several error values the file manager reports have names that do not match what the error dialog says about them. The value that makes the dialog show a generic "An error occurred while deleting…" message is named as if it meant access denied. The value behind the "folder is read-only" messages is named ReadOnly, though it stands for an unauthorized-access failure. Others are terse or vague, such as SourceIsParent and SourceIsTarget. Code that raises or handles these errors is easy to get wrong. Please give each error value a name that states the failure it represents, with no change to the messages users see.

The dialog view model switches on `task.Error` and picks `_firstMessage` for each `FileManagerError` value. The mapping between names and messages is misleading. `AccessDenied` leads to the generic "An error occurred while deleting directory/file." text, so it really means an unexpected failure. `ReadOnly` leads to "Cannot create new folder here. '{0}' folder is read-only." and the related move and copy messages, but the condition behind it is unauthorized access. `CannotFindItem`, `NameConflict`, `SourceIsParent` and `SourceIsTarget` are short labels. Each is clear only once you read the message it produces.

The messages themselves are right, so I am keeping every message string and every branch body exactly as it is. That includes the `CreateFolderTask` check, the `deleteTask` and `directoryTask` choices, the `_currentItemModel` setup and `IsCheckBoxVisible = true` on the subfolder case. Only the enum members change, to `UnexpectedError`, `UnauthorizedAccess`, `ItemNotFound`, `DuplicateName`, `DestinationFolderIsASubfolderOfTheSourceFolder` and `TheCutPasteSourceIsTheSameAsDestination`. I could rewrite the messages to fit the old names instead, but that would change what users see and keep the confusing names.

This is a rename only, so the enum declaration and every place that produces these values have to change together, or the build breaks. The main risk is in the code that turns caught exceptions into `FileManagerError`. The old `AccessDenied` now corresponds to `UnexpectedError`, not to `UnauthorizedAccess`. So I need to check each producer by meaning, not swap names blindly. Otherwise a real permission failure could end up showing the generic delete message. A test should check, for each error value, that the dialog produces the same first message as before. It should cover the create-folder read-only text under `UnauthorizedAccess`, the directory and file variants of `DuplicateName` and `TheCutPasteSourceIsTheSameAsDestination`, and that the checkbox appears for the subfolder case.